The comments above the tests in the enemy test class open with bookkeeping prefixes such as "Job 10:" or "Rule (job 10):". Those numbers refer to a work plan that is not part of the code, and a reader who meets them learns nothing from them and may go looking for a "job 10" that does not exist. Each comment should simply state the behaviour its test checks. The other test classes carry the same prefixes and should read the same way, so the suite describes itself consistently.

Every test in this enemy test class has a leading comment that says what it checks. Examples are the enemy patrolling and turning at its range and at a wall, the nut throw, the facing rule, the enemy's death, the kill-and-cheer, the shark cycle, and the flytrap's bite and bounce. Each comment opens with "Job 10:" or, for the facing test, "Rule (job 10):". The sentence after the prefix is the useful part. The prefix only ties the test to a step in some earlier list of work, and nothing in the code gives that number a meaning.

The fix is to drop the prefix and keep each description as it is, capitalising its first word. One alternative would be to swap the job numbers for a different tag, such as a feature name or a region marker. That would still be metadata layered on top of the sentence. The test names and the class already group these tests, so an extra tag adds nothing. A second alternative would be to rewrite the comments, but I don't want to. They are accurate, and changing their wording would make this larger than a cleanup and risk drifting from what the assertions actually pin down.

The edge cases are small. "Rule (job 10):" has a different shape from "Job 10:", and elsewhere there are plain "Rule:" and "Rules (CrocBoss and crocold alike):" forms. For the crocodile one, the parenthetical carries real information, because it says the test covers both crocs. I'll keep that part as "CrocBoss and crocold alike:" and drop only the word "Rules". Some comments run over several lines, and only their first line carries the prefix. The continuation lines stay untouched. Where the text after the prefix starts lowercase ("the enemy", "an enemy", "a player"), it needs a capital letter once it starts the sentence.

The same cleanup has to go across the other test classes so the suite is uniform. That means the croc tests (Job 18 and the Rule forms), the hazard tests (Job 9), the boss tests (Jobs 15 to 17 and Rule), the player tests (Jobs 6, 7, 8, 23 and Rule), and probably further test files with the same habit. Afterwards I'll search for "Job " and "Rule" at the start of comments to make sure none are left. No test behaviour changes, since only comments are edited, so nothing new needs testing. It is enough that the suite still builds and that the attributes and assertions under each comment are byte-for-byte the same.